Several problems in the circle-intersection and Heron (three-side triangle) calculations need fixing. Three points on one straight line should give a clear "ダメ" / "平行直線" result instead of a bogus circle. A second intersection must not stay in the grid after a recalculation finds only one point. In the Heron figure, an unnamed first vertex should still be labelled A, and each side length in the printed figure should sit midway between its two vertices. A non-numeric side length should be reported and cleared. A changed or impossible side set must block the report until a valid calculation is made.

The circle work has several input modes. In the mode selected by rdoRL1 the user picks three points from the list, and the circle through them is built. When those three points lie on one line there is no such circle. The test expects the first result row to say "ダメ" in N1 and "平行直线"-style text "平行直線" in X1, which is the wording used for parallel lines elsewhere. The same case turns up in several calculation pages, so I add a helper, Hojo.Itchokusen. It enters Q0, Q1, Q2 at (0,0), (1,1), (2,2) and double-clicks each new row in turn. That keeps every test on the same diagonal line and the same selection path.

In the two-circle case, setting the second value in row 2 to 7 gives two intersections, and "交点２" appears in N2 of row 6. Changing it back to 6 makes the circles touch from outside. A careless result writer probably fills only the cells it has values for, so the old second point would stay in the grid and could be registered by mistake. The test calculates with 7 first and then with 6, and asserts that N2 and X2 of row 6 are empty afterwards. That pins down that the result area is cleared on every calculation, not only overwritten.

For the Heron page, the first point now has an empty name. The test checks that the first text node in the panel's GraphXml reads "A", so an unnamed vertex falls back to its letter instead of vanishing from the figure. The printed figure needs a real position check rather than a check on text content alone. I write a small Nakaten helper. It finds the last text node matching each string in InsatsuUseXmlDocument, reads the first point of its xy attribute, and asserts to six places that the label lies at the midpoint of the two vertex labels. I take the last match because a string like "3.000" probably also appears in the table part of the report, and the figure is likely drawn after the table; that assumption may need a look if the layout order changes. The grid rows map to C, B and A, so 3.000 lies between C and B, 4.000 between A and C, and 5.000 between B and A. This catches any pairing of a side with the wrong vertices.

Then I test the editing path. FileTests.Tojiru must now be callable from this class, so it becomes internal and returns its timer, which tells callers whether the dialog appeared and was closed. With Tojiru("エラー") armed, typing "4x" as a side length should raise the error and leave the cell empty. Any change to a side must also reset the computed state, so KeisanShimashitaka goes false and no stale report can be printed.

Finally, sides of 3, 5 and 9 fail the triangle inequality. Pressing btnCalc must not mark the calculation as done, so KeisanShimashitaka stays false. Without this check, Heron's formula would probably take the root of a negative number and produce NaN or an exception.

I keep these checks inside the existing test methods rather than writing new ones, because each one reuses the state the method has already built. The production fixes in the calculation controls still need to match these expectations. The most likely places are the collinear check in the three-point circle code, a clear of the result rows before writing, the default vertex names, the midpoint placement of labels in the print layout, and validation plus invalidation in the cell-edit handler.